The window and dialog code is full of raw key bitmask numbers such as 1048576, 4194304, 131072 and 524288 for confirm, cancel, up and down. Nobody reading it can tell which key each check means without working out the bits, and it is easy to type the wrong value by mistake. I want these checks to use the named key constants the canvas class already has, so each check's intent is clear. Input behaviour must stay exactly the same: every touch, confirm, cancel and focus move should respond as it does now.

Right now every input check in this window code passes a bare integer to CanvasEx.GetKeyD, CanvasEx.GetKeyDtoA or gc_.KeyClick. The same few values keep coming back. 1048576 is the confirm key: it advances talk, closes popups, accepts dialogs and triggers selection. 4194304 is cancel and sits next to every "返回" soft label. 131072 and 524288 drive up and down focus and scrolling. The touch handler also fakes a confirm press by calling KeyClick with 1048576 when a row or item is tapped again.

Nothing here is broken in behaviour. The problem is readability and the risk of mistakes. A reader has to know that 1048576 is 1 << 20 and that bit means OK before the logic makes sense. One wrong digit in a copied literal would quietly bind the wrong key. Canvas already exposes KEY_OK, KEY_CANCEL, KEY_UP and KEY_DOWN, so the plan is to use those names wherever these four values appear. That covers ProDialog, ProTalk, ProPopUpMessage, FocusPro, TouchRow, the touch dispatch switch, the go-out, problem, composition, create, assistant hire, fire and grow-up routines.

Introducing local constants inside this file would duplicate what Canvas defines and could drift from it. Wrapping GetKeyD in helpers like IsOk() is a bigger change than I need and hides the key value behind yet another layer. The simplest correct move is to refer to the canvas constants directly. Before relying on them I still need to confirm that Canvas.KEY_OK, KEY_CANCEL, KEY_UP and KEY_DOWN really equal 1 << 20, 1 << 22, 1 << 17 and 1 << 19. They should also be int constants, so the ternary in the touch switch (value == 0 ? Canvas.KEY_OK : 1 << value) still has a single int type.

In FocusPro, prev and next pick between vertical and horizontal keys based on dir. I'll switch only the vertical pair to Canvas.KEY_UP and Canvas.KEY_DOWN. The horizontal values 65536 and 262144 stay as literals for now, because I haven't yet checked what names, if any, Canvas gives those bits. That is an inconsistency worth a follow-up once I've looked at Canvas. The 1 << value expressions in the touch switch also stay, since there value is a computed key index and not a fixed key.

Order matters in a couple of places and must not change. In the composition naming step, cancel is checked before confirm, so a frame with both pressed restores the old name. In the go-out result step, the confirm check runs alongside the 60 < goOutWait_ timeout. In the talk routine, the confirm press is passed into talkWord_.Process. Each of these keeps its exact structure; only the argument changes. No other file needs editing, because the constants already exist and the call signatures stay the same.

For verification, the key thing to pin down is that each constant equals the literal it replaces; a simple assertion on the four Canvas values does that. Beyond that, the game should be driven through a dialog, a talk sequence, the go-out list and the composition naming flow. Confirm, cancel, up and down, plus tap-to-confirm on a row that is already focused, should all behave as they did before.